The enum member names used around serial number handling are awkward and don't match how the rest of the product talks about these states. The update status values carry a redundant "SerialNumberUpdate…" prefix and describe a thread rather than a check. The SSP status speaks of "valid" and "not available" when what matters is whether coverage is currently in force. I'd like these states renamed so they read plainly and consistently wherever they are used, with no change in behaviour. That makes the code easier to follow and keeps callers from misreading what each state means.

The serial number manager tracks two kinds of state. One is the background refresh. It is set to SerialNumberUpdateThreadRunning just before the UpdateLoop thread starts, to SerialNumberUpdateSuccessful after UpdateFromPipelineCache completes, and to SerialNumberUpdateFailed if spawning throws. IsSerialNumberCheckInProgress compares against the running value. The other is the per-serial SSP status, where Valid, Expired and NotAvailable drive which serial number is preferred for a product, the placeholder returned when none matches, and the per-update coverage answers. The prefixed update names repeat the enum's own name, and "thread running" describes how the work is done rather than what state the caller cares about. "Valid" and "NotAvailable" blur whether a serial is bad or simply lacks active coverage.

I want a pure rename with no logic change. The update states become Checking, Success and Failed. The SSP states become Active and NotActive, and Expired stays as it is. Every comparison, assignment and switch arm keeps its structure, including the default arm that shares the NotActive case, and the ordering and sleep interval in the loop. I'm not adding aliases or obsolete shims. Keeping both names alive would leave two spellings for one meaning, which is the confusion I'm trying to remove. A clean break lets the compiler find every stale use.

The rename reaches beyond this file. The serial number API wrapper returns the SSP values in its success, fallback and exception paths, so it has to use the new names. While I'm there, its return-code handling gets the same treatment: NoError and QueryComplete become Success and RequestInactive, and QueryInProgress becomes RequestActive. The presentation layer switches on the SSP status to decide which warning to attach, so that switch arm changes too. Its nearby comment still refers to "Valid or NotFound" and probably needs a look so it doesn't describe names that no longer exist. The presenter's ErrorType.Generic usages move to ErrorType.Unknown. The invoker type passed to LogInitialCheckForUpdates becomes UpdateCheckInvokerType.UI. That one deserves a second check to make sure the statistics still record what they should. Any serialized or logged forms of these enum names should also be checked, since the text would change even though the underlying values might not.

For tests, the useful guarantees are about behaviour staying put. IsSerialNumberCheckInProgress should be true once a refresh starts and false after success or failure. Serial number selection should still prefer an active serial over an inactive one when expiry times tie. A lookup with no match should still yield an empty serial with NotActive status and DateTime.MinValue for the expiry. The coverage switch should give the same answers for each state as before.